The costing sequence screen cannot be trusted when a production step sits between two averaging steps. A company costs raw material at its average, then the finished goods made from it, then the finished goods at their average. Nothing checks that the production step values what was produced at the cost of the material it consumed, or that the later average carries that cost into sales. I want this three-step flow covered against the oil-from-seed example already used for process costing, with known line costs, rates and stock balances, so regressions in sequence costing are caught.

The existing process costing test builds everything inline. It deletes and re-inserts items 4101 (Seed, list 9180) and 4102 (Oil, list 9181), maps seed to oil in items_internalmap, enters six invoices with their lines, sets rates from amount over qty, turns off the stock ledger effect for voucher type 473, and points vouchertype_reversestock for 415 at the material, debit, closing, production and sale types. Only then does it run the Process Costing screen. None of that setup can be reused, yet I want a second test over the same data.

So I am moving the seeding into a shared helper that both tests call. The process costing test keeps its assertions unchanged. Sequence costing needs two things the seed does not give it today. First, the debit line 4103, which consumes 150 seed, has to point at the production line 4105 in its last column, so the production step knows which output absorbed the material. Second, both items need ispostable set to 1, which I expect the sequence costing picks up as a filter. I still need to confirm that the process costing report ignores both of these, so its expected grid rows (the average 12, the 24 per oil, gross profit 1040) stay as they are.

For the new test I configure updatecosting_seq for voucher type 413 with three rows for company 1 and fiscal year 1. Step 1 averages list 9180. Step 2 is a production step on type 474. Step 3 averages list 9181. Voucher type rows for 9180 and 9181 go in with insert ignore, since the sequence probably joins to vouchertype for names. I also set PrintType4_Id=1 and UpdateMethod_id=10 on 413 so the sequence path is taken, then put both back to 0 after the run so the other tests in this class see the old settings. The screen is driven through a shared SequenceCosting method. It opens rpt_UpdateCost_Seq, runs Cmd_UpdateAverageCosting, and prints cost, rate and balqty for lines 4101 to 4199, plus summed stock qty per item.

The expected numbers follow from the data. Seed averages (1000+1400)/200 = 12, so the debit line 4103 gets cost 12 with balqty 50 left. The production line 4105 should then get rate 30, which is 150 × 12 = 1800 spread over 60 oil, while its cost stays 0 and balqty stays 60. The oil sale line 4106 then averages to cost 30, keeps its sale rate 50, and leaves balqty 20. Unlike the process costing report, the 30 seed still in process at month end is not netted out here. That is why oil comes to 30 and not 24, and I am pinning this behaviour as it stands rather than reconciling the two.

Stock checks guard the ledger side. Seed nets to 50 (200 in, 150 out), which only holds if the closing line 4104 on type 473 stays out of stocks as the seed intends. Oil nets to 20. I also assert the "Started at:" message so a silent early exit in the screen fails the test.

One edge case is the order of steps. If production ran before the seed average, line 4105 would pick up a zero or stale cost, and the rate 30 assertion catches that. The same holds if step 3 ran without the production rate in place, where line 4106 would not get cost 30.